Two identifier and type helpers give wrong results. An identifier that is already double-quoted, such as "Customer", comes back lowercased, so it no longer matches the case-sensitive name on the server. The type name float4 is normalized to float, which PostgreSQL reads as double precision rather than single precision. Quoted names should keep their case, and float4 should normalize to the correct single-precision name.

In FormatIdentifier, names that need quoting are wrapped in double quotes, with any embedded quotes doubled. Every other name falls through to name.ToLower(). A name that arrives already quoted apparently reaches that fall-through, so "Customer" becomes "customer". Inside quotes the server keeps case, so the lowercased name points at a different identifier. I want the fall-through to return a quoted name unchanged and lowercase only bare names. I'll check for the quotes there, not change the earlier quoting branch, so the existing cases stay as they are: "a b", " x" and a"b still get quoted and escaped. I should confirm the quoted-name check treats a lone quote character sensibly. A test should pin "Customer" in quotes going through unchanged, next to the existing cases.

In NormalizeTypeName, float4 maps to "float". In PostgreSQL, float without a precision means float8, so the two names collide. It should map to "real", which matches the Single to real mapping used when writing casts. float8 stays "double precision".